When a request is loaded with status Terminada, the service resets it to Aceptada unless it is already waiting for download. A request whose download is already in progress also gets reset. It is then verified and queued again while its download is still running. Requests that are already downloading should be left untouched, just like those waiting for download.

At load time, for each request with EstatusAuditaNET equal to Status.Terminada, the code reads the MonitorSAT state from MonitorConfigPath. It then checks only EnEsperaDescarga for an entry whose IdSolicitudSAT matches iSolicitud.IdSolicitud. If there is no match, it flips the request back to Aceptada and updates DescEstatusAuditaNET. The monitor also has a Descargando collection, which probably holds requests that have been launched but not yet finished. A request that has moved from the waiting list into Descargando fails the existing check and is reset, and a later cycle verifies and queues it again. That can duplicate the download.

I'll extend the guard so the reset happens only when the id appears in neither EnEsperaDescarga nor Descargando. I could move items back or de-duplicate further downstream, but treating "queued or launched" as "leave alone" is the smallest correct change. Descargando might be null in an older or freshly written config file, so a null Descargando counts as "not downloading". EnEsperaDescarga is already dereferenced without a null check, so I keep it as is. The match stays on the tax authority's id, IdSolicitudSAT, not the local document number. The comment needs updating to mention the launched case. A test should cover four cases: a Terminada request present only in Descargando keeps its status; one present only in EnEsperaDescarga keeps it; one absent from both becomes Aceptada; and a null Descargando does not throw.